Several comments in MainForm point readers at methods and ribbon tabs by names that do not match the code. ShowSecondaryPanel says it mirrors ShowDebugPanel. OnRightTargetChanged calls itself the counterpart of OnDebugMenuOpened. Other comments mention RebuildContextMenu, SyncVersionComboBox and homeTab/editTab/viewTab. Someone following these comments cannot find what they describe and may draw wrong conclusions about how the two panes, the language menu and the plugin lists fit together. Every cross-reference in these comments should name the member it actually means. No behaviour should change.

The comments in this form describe the code through its neighbours, and several of those neighbour names are wrong. ShowSecondaryPanel's comment points to ShowDebugPanel as its left-hand twin, and the BuildPanels summary repeats that pairing. OnRightTargetChanged is described as the counterpart of OnDebugMenuOpened, but the natural counterpart of a right-target handler is the left-target handler. OnLanguageItemClick says its items come from RebuildContextMenu. RefreshPluginLists refers to SyncVersionComboBox for the index it relies on. GetRibbonTabForPage maps pages to homeTab, editTab and viewTab. The intended names are ShowPrimaryPanel, OnLeftTargetChanged, RebuildLanguageMenu, SyncPluginComboBox, leftPaneTab, rightPaneTab and scriptTab. I still need to confirm each of these against the actual declarations and field names before I rely on it.

I am correcting only the names. I am not rewording or removing the comments. Their claims carry real information: the secondary panel reuses the primary editors' pattern, and both plugin lists share ordering with the combo box. I need to check that the surrounding sentences still hold once the names are right. For example, "the shared tool pages map to scriptTab" should still match what GetRibbonTabForPage returns. The other MainForm partial has the same kind of problem. Its comments cite short, unclear identifiers like bkj, bkf and wo where they mean ClearBreakpoints, Continue and AddRecent, so I am fixing that file's comments the same way.

The edits are comment-only, so there is no runtime edge case and there is nothing a behavioural test can pin down. The useful check is that the project still builds and that every identifier named in the revised comments resolves to a real member. Where a summary uses cref-style references, the compiler's documentation warnings would catch a mismatch. Otherwise, searching the project for each name is the check.